The Selvaria REST client reads the endpoint path and the response type from the [Path] and [Response] attributes on each request class. Today the lookup probably only sees attributes declared directly on that exact type. A request class that gets them through a base class then fails with a null reference instead of being sent. Login, excerpt requests and company searches should work the same way whether a request class declares these attributes itself or inherits them.

There are three places that call GetSingleAttribute without an argument: the response type for Login, the PathAttribute in CreatePostMessage, and the ResponseAttribute in the generic request method. The results are used right away (pathAttribute.Path, responseAttribute.ResponseType) with no null check. If the lookup misses an attribute, the failure shows up as a NullReferenceException far from its real cause. I'm passing true at all three call sites. I expect that flag is the inherit switch of the helper, so an attribute declared on a base request class counts as well. I still need to check the helper's signature to confirm what the flag means. I'm not adding a fallback or null checks in the client, because a request type without a path is a programming error and should not be papered over.

The call sites need nothing else. The comments about the `as` cast returning null when the attribute names an unrelated type still hold. A test should run a real login followed by a company search against a local listener. It should check that the POST goes to the path from the attribute and that the body is parsed into the type the attribute names.